A ring command whose only extra argument is a spawn-point limit, such as "Skull 3 ring SP:Right", breaks today. The SP: argument is taken as the name of a centre enemy, so the wave does not spawn properly around that point. Level authors need to be able to limit a ring to one named point without naming a centre enemy.

In the spawn interpreter, the "ring" case passes the third argument straight to SpawnRing as the centre enemy key whenever more than two arguments exist. SpawnRing then spawns a centre enemy when that key is not empty and looks it up in EnemyRepository.Enemies. For "Skull 3 ring SP:Right", the key becomes "SP:Right". That lookup probably throws or finds nothing, so the wave cannot finish. The spawn-point filter is probably already parsed from the same token elsewhere and handed in as filter. The simplest fix is to treat a third argument that starts with "SP:" as "no centre enemy" and pass "" in its place. I keep the explicit centre-key path for real enemy names, and I update the comment above the centre spawn to say this.

The test builds a level with "Left" and "Right" points and a three-Skull ring limited to Right. It checks that the level reaches Success and that exactly three enemies are killed, so no stray centre enemy appears. It also checks that each enemy is 7.2/(2π) from the Right point, which is 2.4 units per enemy over 2π and pins the ring around the filtered point.